When a call to the app server times out, the client logs in again and sends the same call a second time. For EjecutarSQL and AS_ApplyUpdates this is dangerous. A timeout does not mean the server did nothing, so an insert or a delta can be applied twice. A timeout should instead reach the COM caller as an error that names the timeout, so the caller can decide what to do. Separately, each Set_Appserver call leaves the previous WCF channel open when it replaces it, and those stale channels should be released.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for System.TimeoutException that calls InicializaServer and repeats the operation on the new channel. That retry is fine for a communication failure, where the request most likely never arrived. A timeout is different: the server may have received the request and still be working, or may already have committed it. Re-sending a write after a timeout can therefore duplicate an insert or an applied delta. For these two methods I want the timeout to surface to the caller instead.

I'll keep the TimeoutException catch so that it stays separate from the generic Exception handler. Instead of retrying, it will throw a COMException whose message starts with the exception type's full name followed by the existing Message text. EjecutarSQL already puts a double-space separator there and I'll keep that. The other option would be to delete the timeout catch and let the generic handler take it, but I would need to check what that handler produces. An explicit throw keeps the message predictable: it begins with "System.TimeoutException". The communication-failure retry stays as it is, and I'll update the XML doc on AS_ApplyUpdates to say that a timeout comes back as a COM error.

Set_Appserver currently overwrites this.com without releasing the old channel, and its comment says so openly. Since InicializaServer rebuilds the connection on re-login, stale channels build up. The replaced channel may already be faulted, and the Dispose comment notes that Close throws on a faulted channel. So I'll cast the old channel to IClientChannel and call Abort when com is not null, and I'll adjust the Dispose comment to match.

For a test, I need a stub server that delays each call after login. The fixture should accept a delay in milliseconds and pass it to the server as an argument. The test logs in, sets a short OperationTimeout on the private com channel using reflection, and asserts that both EjecutarSQL and AS_ApplyUpdates throw a COMException starting with "System.TimeoutException". It then waits for the server's log line showing each request arrived. Asserting that a request is not logged a second time would also be worth adding.